In GameData's gift handling under chat restriction, the write index used to compact the gift array is called just "num". The existing comments have to explain what it means. Please give it a descriptive name so the compaction and the clearing of the tail read clearly on their own. Behaviour must not change.

When GameController.Instance.m_isChatRestriction is set, the block after giftData is received walks the array with j. It drops entries whose eGiftType is FRIEND_APPLY and whose eSenderType is USER. Every other entry is copied down to slot num, and the copy is skipped when num equals j. Afterwards a second loop sets every slot from num to the end to null. The only thing unclear is the name: "num" says nothing, and the comment has to spell out that it is the next write slot. I'll rename it to nWriteIndex, which matches the n-prefix style this project probably uses. I'm choosing a rename over restructuring, for example building a filtered list, because the in-place compaction and the tail clearing already work correctly.

The rename has to cover every use: the declaration, the num != j check, the assignment, the increment and the start bound of the tail loop. The comment that names the variable must be updated too, or it goes stale. The variable is local, so nothing outside this block changes. Behaviour should be identical. A test could check a restricted array where user friend-apply gifts sit among kept gifts: the kept gifts should stay in order at the front and the remaining slots should be null, the same as before.